The video recorder and the audio-video recorder both ignore the configured target frame rate when capturing. Whatever rate is set, the capture loop takes one frame per second, while the output file header still claims the configured rate. The result is that recordings play back far too fast and each file segment lasts much longer than its configured duration. Captures should happen at the configured target frame rate for both recorders, so that the number of frames, the header rate and the real elapsed time agree.

The recorder thread sets _ThreadFPSTimeOut to 1000 in its constructor, and nothing changes it afterwards. The capture loop waits that interval minus the time the capture took. StartNewStream already computes FramesPerSecond as 1000 divided by TargetFrameRate. Despite its name, that value is the frame interval in milliseconds. The audio-video path does the same with VideoTargetFrameRate. Neither value reaches the wait. The frame budget of seconds times rate is therefore spent at one capture per second, so a 60 s segment at 25 fps takes 1500 s.

My fix is to assign _ThreadFPSTimeOut from FramesPerSecond at each stream start, in both paths. I do it there and not in the constructor because the config arrives per recording and can differ between starts. The constructor value of 1000 stays only as a starting point. The integer division truncates, so rates that do not divide 1000 evenly run slightly fast. A rate of zero still throws at the division, as before. I also need to update the comments that describe the fixed 1000 ms tick and the 1500 s example.

For tests, the configs the existing tests use are probably held to one frame a second, which would hide the fix. I will add caller-side config records to the test helpers, one per recorder interface. They default to a rate of 10, Y4M output and one-minute segments. Each recorder's test records for about 2.5 s. It then checks that the Y4M header reads F10:1 and that the frame count falls between 10 and 26. That range tolerates slow machines but is well above the roughly three frames the old one-per-second tick would produce.